When I open a chat whose last turn is still running, the page shows that turn and keeps polling it until it finishes. The Send button stays enabled while this happens, though, so I can send a new message on top of a turn the backend is still working on. That breaks the order of the conversation. Send should stay unavailable while a carried-over turn is still running, just as it does during a turn the page started itself. It should come back once that turn completes, or when I switch away to a new chat.

Today the Send button's enabled state, set in UpdateSendState, checks four things: a client exists, no send is in flight (_sending), the files strip isn't busy, and the input has text. SendAsync bails out on the same conditions. When a chat loads and its last record is still running, the load stores _activeTurn and starts _pollTimer, but neither check looks at _activeTurn. So a user can start a second turn while the first is still being polled. The polled turn is simply not treated as "busy".

The simplest fix is to treat a non-null _activeTurn as busy in both places: the button's enabled state and the guard at the top of SendAsync. I could add another boolean next to _sending, but _activeTurn already means exactly "a turn is being polled". A second flag would have to be kept in sync with it at every spot that sets or clears the turn. Reusing the field avoids that, and I'll note on its summary that Send waits while it is set.

Because the button's state is computed, every change to _activeTurn now has to call UpdateSendState. The load path sets the turn and starts the timer, so I'll call UpdateSendState at the end of the load, after the turn is decided. The poll handler clears the turn and stops the timer when the record completes; it needs the call there too so Send comes back. The no-active-chat branch (activeId is null) resets _chatId and clears messages but leaves _activeTurn and the timer alone. That would leave Send blocked, and the poll running, for a chat that is no longer shown. I'll clear the turn, stop the timer and refresh the state in that branch. I should also check whether any other place assigns _activeTurn, for example the page's own send path or an unload handler, and whether the poll's error paths leave it set forever.

Tests should cover several cases: opening a chat whose last turn is running disables Send even with text in the box; Send re-enables when the poll sees the record complete; switching to a new chat re-enables Send and stops polling; and calling SendAsync directly while _activeTurn is set does nothing.